The grid view's focus handler sets the clipboard shortcuts (Ctrl+V, Ctrl+C, Ctrl+X) with a redundant cast to Keys on values that are already Keys. This adds noise and draws analyzer warnings. The cast should go, and shortcut behaviour must stay the same.

In GridViewOnGotFocus, the paste, copy and cut bar items each get a new BarShortcut. The argument is written as (Keys)(Keys.Control | Keys.V), and the same form is used for C and X. A bitwise OR of two Keys enum members already gives a Keys value, so the outer cast changes nothing. It only clutters the lines and is the kind of thing a redundant-cast analyzer flags.

I'll pass Keys.Control | Keys.V (and the C and X versions) straight to the BarShortcut constructor. The expression keeps the same type, so the same overload should still be chosen. I see no reason to wrap this in a helper or to move shortcut setup elsewhere, because the aim is purely cosmetic. Nothing else needs to change. A test, if any, would check that after the grid gains focus, PasteBarItem, CopyBarItem and CutBarItem report Ctrl+V, Ctrl+C and Ctrl+X respectively.